The hand-maintained protobuf serializer methods on PBSerializer are hard to read and review. Local names are meaningless. The loop variable holding the field number is `num`. Each decoded value lands in a variable like `x1` or `x7`, named after its case label, with no tie to the member it sets. Loop variables in the writers are `__record`. Checking that a field number maps to the right member means cross-referencing by hand. I want every decoded or written value named after the member it belongs to, with consistent naming across the serializer files. Behaviour and wire format must stay exactly the same.

Each Read method in this file loops on `reader.ReadFieldHeader()` until it returns 0 and switches on the field number. Each case reads one value into a local and assigns it to the matching member of `obj`. String cases assign only when the value is non-null, and unknown numbers go to `reader.SkipField()`. The logic is fine. The locals are the problem. `num` holds the field number, and `x1`…`x13` hold values named after the case label rather than the member. The writers iterate with `__record`. A reviewer checking that case 8 sets `guildname` has to read through an opaque name. The sibling serializer files have the same issue with `a`/`b`, `_`, `num2` and `c`, so I am applying one convention everywhere: `obj`, `reader`, `writer`, `field`, and value locals named after the member.

This is a pure rename. The other option would be to restructure the methods into a shared helper or regenerate them. That would alter control flow in code whose field numbers and wire types are the contract with the peer, and the comments stress that renumbering breaks decoding. A rename keeps every `ReadUInt32`, `ReadInt32`, `ReadString`, null check, `WriteFieldHeader` number and wire type untouched. That makes the change easy to verify and carries no wire risk.

Collisions need care. Inside one method, each case introduces its local in the switch's shared scope. C# forbids two locals with the same name in that scope, so every case in a method must get a distinct name. Member names are unique per type, so that works. Two different Read overloads can both use `acctid` or `result` without conflict. In IdleReq and IdleUnit the sub-message cases read `obj.dir` into a local before calling `Read(dir, reader)`. Renaming that local to `dir` or `pos` is fine, because `obj.dir` is always qualified. I am leaving the helper names `z1`, `z2`, `x2_`, `x4_` alone in this pass, since they still don't collide. In JoinRoomAns the list cases keep `x7` and `x8` for now, because the list handling is longer and I don't want to touch it here. In the writers, `item` replaces `__record` in two separate foreach loops, each in its own block, so reusing the name is legal.

I also need to check that no renamed local shadows a field or parameter of the enclosing class. A local named `result` or `message` inside a static method shadows any field of that name, which the code never reaches unqualified. The existing comments reference behaviour, not variable names, so they stay accurate. The IdleUnit comment mentions `obj.dir` and `pos`, which still match.

The same convention goes into the other serializer files. Parameters `a`/`b` and `_` become `obj`/`writer`/`reader`, and `num`, `num2`, `c` become member-named locals. There, `text` remains for the roomname string. Further files are changing too, and I should check each one compiles, since a missed reference to an old parameter name would fail the build.

For tests, the key property is byte-for-byte identical output and identical decoding. A round-trip test per touched type should pin it: serialize a populated instance, compare against stored bytes from before the rename, then deserialize and compare members. Extra checks are worth adding for null strings leaving prior values intact, zero scalars being omitted, unknown fields being skipped, and repeated field 7 and field 8 elements keeping their order.